The lab object scripts fill and test `labMenu.iMenuState` with bare integers. 1 means an entry is offered and -1 means it is hidden. Other values such as 0 and 2 appear alongside them. Someone reading the test-tube menu logic has to rely on comments to learn what -1 and 1 mean. That makes the "never overwrite a hidden entry" rule easy to break by mistake. I want the enabled and hidden states written by name throughout the menu setup and the per-frame update, in this script and the other lab scripts. Behaviour should stay exactly the same.

In its setup, the test-tube script creates a ten-slot `iMenuState` array. It sets entries 0, 1 and 3 to 1 and entry 2 to -1. In its update, entries 1, 2 and 3 are each guarded with a check that their state is not -1, then reset to 1 and lowered to 0 by blocking conditions; for entry 3 these are sealed, pouring, inverted, linked into, or a link other than a single mouth link. Entry 0 is the exception. It is forced to -1 whenever more than one link exists and goes back to 1 otherwise. All of this rests on literal numbers, and only nearby comments explain them.

The need is readability and consistency, not a defect. The hidden state is a sentinel that the guarded updates must never overwrite. Writing `-1` by hand in a dozen places invites a mismatch, for example a typo of `1` for `-1` in a guard. I'll spell the hidden value as `(int)EnumMenuState.Hide` and the enabled value as `LabMenu.MENU_STATE_ENABLE`. The enum is cast because `iMenuState` stays an `int[]`. Changing the array to an enum type would ripple into every consumer of `labMenu`, including dialogs and UI code I haven't checked. The enabled value is a constant on `LabMenu`. It is probably kept as an int so the many `= 1` assignments read naturally without a cast. I'm following that pairing rather than adding another representation. This is presumably why the hidden state comes from the enum while the enabled state comes from the constant. I still need to confirm that `EnumMenuState.Hide` is -1 and `MENU_STATE_ENABLE` is 1. If either differs, every guard changes meaning.

I'm deliberately leaving the 0 assignments alone, along with the 2 used in the tweezers and beaker scripts. Naming them would require knowing their intended meaning in each context. The task is to name only the two states whose meaning is clear. Comments describing -1 and 1 can stay, since they still explain the rule that a hidden entry is never overwritten.

The same substitution applies across the other lab scripts: the alcohol lamps, the beakers, the bottle, the small spray bottle, the test-tube rack and the tweezers. Most have the same init pattern, and the tweezers, bottle and beaker scripts have the same `!= -1` or `== -1` guards. The beaker script's hand-off logic tests entry 0 or 1 for hidden and enables the other. It must keep those comparisons as equality tests, not flip them. The lamp scripts toggle between hidden and enabled depending on the ignition state.

For verification, the change should be behaviour-neutral. A test should check that a fresh test tube's menu states are enabled for 0, 1 and 3 and hidden for 2. After the update runs with no links, entry 2 must stay hidden. With more than one link, entry 0 must become hidden, and it must return to enabled once the links drop to one or zero. An inverted tube should give 0 for entry 0 and leave entry 2 hidden. A compile check across the project also confirms that both names resolve everywhere.